The semaphore queue has two timing problems. A job's key and concurrency slot are released before its task has actually finished, so a queued job for the same key can start while the previous job's task still looks unfinished to callers. Also, jobs that are already running can still drive the expiration timer. Running jobs should be left alone by expiry, and release should happen strictly after the job's task completes.

Right now the job's task body catches any exception into job.Exception and then calls CompleteJob(job) just before returning the result. So the key and the slot are freed, and probably the next waiting job is dispatched, while job.Task is still running. Anyone awaiting the first task can see the next job start before that task is complete. I want the release to happen only after the task reaches a final state. Registering CompleteJob as a continuation on job.Task does that, and it runs on success, fault or cancellation alike, so I keep the existing comment with it. One thing to keep in mind is that an exception thrown by CompleteJob now lands in the continuation's task and will not fault job.Task.

The expiration scheduler picks the earliest Expiration across the whole _queue, and that includes started jobs. A running job should never expire, so arming the timer for it is wasted work. If the cleanup skips started jobs, it probably also re-arms straight back onto the same stale expiry. Filtering on !x.IsStarted fixes this. Tests should check that a second same-key job starts only after the first task IsCompleted, and that a started job with a past expiry does not become the timer target.